The EasyControl tests address the simulated device by bare hex register numbers such as 0x3146. A reader cannot tell which value is being checked or restored, and a wrong number is easy to miss. The tests should refer to these values by their protocol meaning.

In the device-description test, the assertions read device.Value(0x3140), 0x3146 and 0x3148. The finally block restores 0x3146, 0x3147 and 0x3148 with SetValue. Nothing in those numbers says they are the first and second device-description fields split into chunks. The same pattern runs through the sibling test files: version, output mode, K-factor, linearisation frequencies and the calibration date are all raw hex. The RS232 class already carries named command values, for example RS232.VERSION and RS232.OMODE_GET. So I'll use those constants, RS232.DEVICE_DESCR_1_GET_1 and DEVICE_DESCR_2_GET_1/2/3, rather than add a local table of test-only names that could drift from what the application actually sends.

The substitution only holds if each constant equals the hex literal it replaces. I still need to check that in RS232, especially for 0x3146, 0x3147 and 0x3148, because the order of the _GET_n suffixes is easy to mix up. The test behaviour stays exactly the same: it expects "Tank farm", "Edited de" and " 2", and the finally block still restores "Order 471", "1" and an empty byte value. A green run before and after is the check.